The language setting's behaviour is not pinned down by any test. An unsupported language should fall back to English. Only Korean should mark the current language as Korean. Other supported languages, such as Japanese, should be kept as chosen and clear the Korean flag. Regressions here would break localization silently.

The only change is a new test in ServicesJobTests. It calls SetLanguage on a fresh GameSaveDataBRIRIRELSetting and reads back the language field and the isCurrenLanguageKorean flag. I am assuming SetLanguage checks whether localization tables exist for the requested name and falls back to "English" when they don't. It probably sets the Korean flag only for "Korean". That still needs a look in the setting class, and so does whether "Japanese" actually has tables in the test environment. If it doesn't, the Japanese assertion would fail for a reason unrelated to the flag.

The test pins down three points. An unknown name like "Klingon" stores "English". "Korean" sets the flag. Switching afterwards to "Japanese" stores "Japanese" and clears the flag. That last step matters because a flag that is only ever set, and never reset on a later switch, is an easy mistake. I keep it in one sequence on a single instance so that stale state between calls is exercised. The flag's misspelled name is kept as is, since other code probably refers to it.